In the View code, several local variables and fields have cryptic or misleading names. Examples are a one-letter matrix buffer in the instanced crowd renderer, a `ww` body matrix, and a flag called `grip` that is really true on the Looks page. They should get names that say what they hold, so the drawing code is easier to read and harder to misuse. Behaviour must not change.

In the crowd renderer, the reusable `Matrix4x4[]` buffer of size `MaxBatch` is called `m`. It sits right beside `rows` and `tints`, and each slice of a bucket's `Matrices` is copied into it before `Graphics.RenderMeshInstanced`. A single letter is easy to confuse with the loop locals such as `n`, and `p` the render params. The sibling buffers already have descriptive names, so the natural choice is `matrices`. That matches `b.Matrices` and reads clearly at the `CopyTo` and render calls. The field is readonly, and I expect it is private, so the rename probably stays inside this class. I should still check that nothing else in the project refers to `m` on it.

The same cleanup applies elsewhere. `ww` becomes `bodyMatrix`, because it is the saddle or standing transform passed to `crowd.Add` and `DrawHands`. `grip` becomes `onLooks`, because it tests `page == Page.Looks`, and the old name inverted the meaning next to the comment about Grips. These are pure renames. A test only needs to confirm that rendering and page-switching behave exactly as before and that the project compiles.